When the UI is clicked with no object selected, ClickDifferentObjectSetDisable throws a null reference error. This happens on a click on empty space, for example. Clicking on empty space should close the panel the same way clicking any other object does, without errors.

The handler compares UICamera.selectedObject.name against the popup's own name, and against m_ButtonObject's name when a button is assigned. When nothing is selected, selectedObject is probably null, so reading .name throws before the panel can hide. This is the common case of clicking outside all UI, so the popup stays open and an exception is logged. Both branches have the same problem: the one with a button, which deals with the UIToggle, and the one without, which calls gameObject.SetActive(false).

I want a null selection to count as "clicked somewhere else". The simplest fix is to check for null before the name comparisons in each branch and let null pass into the disabling path. Returning early on null would avoid the crash, but the panel would stay open, which is wrong. I'm keeping the name-based comparison as it is. Tests should cover a null selection with and without m_ButtonObject, and check that selecting the popup or its button still keeps the panel open.